The deck test for the match flow stops at checking that five animal cards end up in MatchCardsId. It never checks what happens when the player presses Play on a challenge accepted from the hall. So a regression where the game scene fails to load, or where the match never reaches the server, would go unnoticed. The test should go on to play such a challenge and check both results. Its name should also describe the scenario accurately.

Right now the test opens the deck with a Special and drags four animals in. It checks that Play is refused with "Disponi almeno 5 carte animali per giocare!", then drags a fifth animal and asserts that MatchCardsId holds five ids. Nothing after that point is covered. The path where the player has accepted a bot's challenge and presses Play is untested: no one checks that the game scene loads or that the server records the match for this user. The current name also says the Special counts among the match cards, which doesn't match what the test checks. I'm renaming it to say that five animals create the match, fewer are refused, and a Special leaves with its slot.

I'll build the challenge without touching the UI. I post to kDeck for user 1 and pull the first five animal ids with a regex on id and grender. Then I post to kMatch with params "-1;1;" plus our Id, ";@" and the ids joined by "@", read the match id from the response, and put it in ANIMAL_GameData.Instance.MatchId. Then I click Play and wait. The test should assert two things: that FakeGame is in ScenesLoaded, and that a kMatchFilter query for our user with filter -1 returns that match_id. The regex probably assumes that deck XML format, so if the server output changes, that extraction needs a look. No other files need to change.